The gamepad menu test drives the mod manager with a controller, but it never checks that a mod can be switched on or off with the pad. It should prove that pressing the confirm button on a mod row turns it off and shows a confirmation, so pad-only players aren't left stuck.

ThePadOpensTheMenuMovesThroughItAndScrolls starts a GameRun with no mods installed. It enables HoldViewToOpen, opens the menu with the pad, and checks that the config gains StartNewModsAutomatically = false. After that it moves on to the lb presses. Because no mod exists, there is nothing to toggle, and the pad's toggle path goes untested. I plan to pass "SampleMod" to the GameRun constructor so a real mod is present. The test already exercises the menu, so I'd rather extend it than write a new test and pay for another game launch.

Right after the config assertion, the test should send pad down and then pad south, and check that the screen reads "Sample Mod is off — no restart needed." The exact text is worth asserting because it pins the display name, the off state and the no-restart wording all together. One thing I still need to check is whether a single pad down lands on the mod row from wherever the focus sits at that point, probably the auto-start toggle. I also need to confirm the later lb steps don't rely on the mod list being empty.